If the system signals it is ready before the intro cover resets its tasks (in StartEarlyIntro or SetupIntroCover), the signal is thrown away. The intro can then wait forever for a readiness that already happened. An early ready signal should still count.

Today SignalSystemReady completes systemReadySource. ResetTasks, though, builds a fresh UniTaskCompletionSource for systemReadySource every time, together with onEnterCalled and revealComplete. Any readiness reported before the reset is wiped out. The comment even says so: an early call is discarded. Whatever awaits the source after the reset then depends on a second signal. The system may never send one, since it is already ready, so the intro probably stalls.

Readiness is a one-way fact, unlike the per-run enter and reveal signals. So in ResetTasks I replace systemReadySource only when UnsafeGetStatus shows it has not completed. The other sources still reset every time. Repeat signals stay harmless through TrySetResult. I also update the comment on SignalSystemReady. A test should call SignalSystemReady before the reset, run the reset, and check that the awaited readiness resolves at once. A second test should check that with no signal it still waits.